The segment-splitting logic in the transfer code names its segment-size variable with a misspelling (`singamentSizetoDownLoad`). That makes the code harder to read and search. It is part of a broader tidy-up of typos in local names across the transfer code. The spelling should be corrected with no change to behaviour.

The method that works out segments calls DetermineSingleSegmentSize(fileSize) and stores the result in a local called singamentSizetoDownLoad. That local feeds numberOfSegment, remainder, the initial _endPosition and the per-iteration increment of _endPosition. The name is just a garbled spelling. I'm renaming it to segmentSizeToDownload, which matches what it holds and the casing used elsewhere. Because it is a method-local, the rename stays inside this method and touches only the lines that declare and read it. Nothing outside can depend on it.

The arithmetic stays exactly as it is: the same division, modulo and position updates. The same kind of cleanup goes into related spots: the `ender` parameter becomes `sender`, `_bitsManagers` becomes `_bitsManager`, and mis-named FTP and file web request and response locals get corrected.

No new test is needed for the rename itself. Existing segment tests, if any, should still show the same start and end positions and remainder handling. A compile confirms that every use was updated.